Creating a job from a discovered row should open the add/edit dialog with the row's location already filled in. For a folder row that is the source folder; for a database row it is the server name. Prefill should stay aligned with the dialog's field naming so it keeps working.

This factory method builds a JobAddEditDialog from a discovered row. For a path row it passes row.PathOrServerInstance as prefillSourcePath. For other rows it passes a job type from GetPrefillJobType(row.ItemType), row.PathOrServerInstance as prefillServerOrHost, and row.DatabaseName. The dialog's constructor parameters are being renamed to prefillSourceFolder and prefillServerName, probably to match what the dialog's fields are called. Because these are passed as named arguments, this call site won't compile until it uses the new names.

I'll only rename the named arguments. Values and branching stay as they are, and I won't switch to positional arguments, because the optional parameters are easy to mix up by position. I still need to find any other callers that use the old names. A test should check that a folder row fills the source folder field and a database row fills the server name and database name.